The UI test driver cannot double-click a list item the way a user does, so rename dialogs that open on double-click cannot be reached in tests. A dialog step that itself runs long or opens further windows can also be disturbed by the next poll. Characteristics-manager tests need both to work.

WithDialogs polls on a timer. A tick that finds a new dialog it has not yet seen hands it to the next scripted step. The timer keeps running while that step executes. A step that types into grids, clicks buttons or opens a nested window pumps messages, so another tick can fire mid-step and start the next scripted action early, before the current one is finished. I will stop the timer before dequeuing and invoking the step, and restart it afterwards. Steps then run strictly one at a time. If a step throws, the timer stays stopped, which is probably acceptable because the script is aborted anyway. The existing cleanup still needs a look to confirm it handles that case.

For the double-click, I could call the handler directly, but that skips how the control sees the event. Handlers that resolve the item from the mouse position would get nothing. So the new helper does what a user's gesture does. It selects the index, takes the item's rectangle from GetItemRectangle, and invokes the protected OnMouseDoubleClick through reflection. It passes a left-button, two-click MouseEventArgs at a point just inside that rectangle. The new manager test drives rename dialogs this way inside WithDialogs on RadListView controls. Whether those calls resolve to this ListBox overload or need another one still needs checking. That test should pin down that the renamed set and characteristic appear and that the nested marks dialog completes.